Calling the configuration hash calculation more than once on the same instance gives wrong results. Objects visited during an earlier call are skipped in later calls, so the second hash leaves out parts of the configuration. Every call should hash the whole configuration independently, so that repeated calls return consistent results.

CalculateHash flattens the configuration into a StringBuilder by walking it recursively with CalculateHashForObject. That walk records each visited object's GetHashCode in mSeenObjects and returns early for anything already in the set, which prevents cycles. The set is an instance field, and nothing resets it between top-level calls, so a second CalculateHash on the same instance treats most objects as already seen. The comment says this directly. The result is a truncated string and a different hash.

The simplest fix is to clear mSeenObjects at the start of CalculateHash, before the walk begins. Making the set local and passing it down would also work, but it changes the recursion signature for no real benefit. Clearing at the entry point keeps cycle protection within a single call. I'll also update the comment. A test should hash the same configuration twice on one instance and assert that both hashes match. If this class is shared across threads, it probably needs a separate check, because the field is still per-instance state.